The file and port status labels in the main window don't show their messages: "Ок!", "Ошибка", "Файл не найден" and the file name with its counts all come out invisible instead of green or dark red. Users can't tell whether the chosen file was found or the port number was accepted before starting. The labels should show readable green text for success and dark red for errors.

In txtFileName_TextChanged and the port-number handler, the label colours come from the four-argument Color.FromArgb, and its first argument is alpha. Passing 0,0,127,0 and 0,127,0,0 sets alpha to zero, so the colours are fully transparent. The text is set correctly, but it draws in an invisible colour. The intent was clearly green (0,127,0) and dark red (127,0,0), with the leading zero mistaken for a red component.

I'll switch all four assignments to the three-argument RGB overload, which is fully opaque and keeps the same channel values. I could write 255,0,127,0 instead, but the shorter form states the intent more clearly. I'm avoiding named colours like Color.Green because they have different values, and a named colour doesn't compare equal to one built from ARGB values. A UI test should load an existing file and assert that lblFileInfo.ForeColor equals Color.FromArgb(0,127,0), so an alpha of zero can't come back unnoticed.